The CompatibilityCheck message classes have constructor parameters that either break C# naming conventions (BoardIsMissing takes "Board" and "Slot") or say nothing (param1, param2). Callers and maintainers cannot tell which value goes where. The message classes need camelCase names that say what each value is, with behaviour unchanged.

BoardIsMissing currently declares its constructor arguments as Board and Slot, in PascalCase. That reads like a type or property name, not a parameter. The sibling messages are worse: ChannelIsMissing, NewParameter, ParameterChanged and others just use param1, param2 and param3. Each constructor passes its arguments to AddParameter in order, and the message text reads those values by position. So the only thing wrong is how readable the names are. I am renaming to camelCase here (board, slot) and giving the other classes meaningful names such as address, signal and missingPins. I am adjusting the comment so it speaks of the board and the slot in plain words.

The AddParameter order must stay exactly as it is, because swapping it would change the rendered text. Callers that use positional arguments need no change. Any call site that uses named arguments (Board:, param1:) will stop compiling, so I still need to search for those. A test should check that the parameters keep their order, board first and slot second.